If the splash screen is closed right after it is shown, before its thread has built the form, the close call does nothing and the splash stays on screen for good. After one CloseAsync call, later CloseAsync calls are ignored for the rest of the process, so a splash shown again can no longer be closed asynchronously. Closing should work whenever it is called, and repeated show/close cycles should work.

Show starts the splash thread and returns before _splashForm exists. Close currently returns early when either _splashThread or _splashForm is null, so a close that races the startup is silently dropped and the form appears afterwards with nobody to close it. I want Close to wait until the form is ready instead. A SpinWait.SpinUntil on the form being non-null with its handle created is enough, because the existing close path probably marshals through the form, and that needs a handle. I also stop waiting if the thread dies, so a splash creator that throws cannot hang Close. I copy _splashThread into a local first so the check and the wait look at the same thread. SetStatus keeps its current drop-if-not-ready behavior, and I update the Show doc comment to say so.

The second bug is that _asyncClosingInProgress is set and never cleared. Both CloseAsync overloads should reset it on the pool thread after Close returns, and the callback overload should reset it before calling the callback. Tests should call Close immediately after Show and check the form goes away, and should check that a second show/CloseAsync cycle still closes.